The WebLogonTimeGroup server proxy still builds its server-side component with the old parameterless constructor. Server components now need the connection settings and logger passed in explicitly. The proxy should hand over the ones it already holds, so database access and logging stay consistent with the other proxies.

Right now CreateServerReferenceInstance in the WebLogonTimeGroup proxy returns a new Server.Settings.WebLogonTimeGroup with no arguments. Server components are moving to constructor injection of their ConnectionSettings and CyritiaLogger, so that call will probably no longer compile, or will leave the component without its settings. The proxy already exposes ConnectionSettings and CyritiaLogger, and the sibling proxies (FormControl, ConsignmentGroup, NotificationType, Route and others) forward exactly those two, so I'll do the same here and keep the DatabaseAccess return type. XmlImport is the odd one that wraps a DatabaseAccess and returns object; this class doesn't need that shape.

While I'm here I'll drop the unused usings for Cyritia.Main.Shared and the Enums alias, the same cleanup the other proxies get. I still need to confirm nothing in this file references Enums before I remove it. A test should check that the created server reference receives the proxy's own ConnectionSettings and logger instances.